After a machine registration removal or restore, the reported outcome does not reliably say whether the backup record was actually updated. If the registry change succeeds but the record cannot be written, the outcome still looks clean. A restore that fails before touching anything is always flagged as having an unknown record state, even when its record was updated without trouble. Users rely on that flag to know which backups need attention, so it should be raised only when a record really could not be updated, on both success and failure paths and for both removal and restore.

When a removal or restore commits, the current code calls Complete in the finally block to write the final state to the backup record. It then throws Complete's result away and builds a fresh RegistryOutcome whose CompletionUnknown is false. If Complete could not update the record, the caller is never told. Complete plainly produces an outcome that carries CompletionUnknown, since the failure paths need to read it. My guess is that Complete handles a failed record write internally and reports it through that flag. I still need to check that in its body rather than assume it.

The failure paths are wrong in opposite ways. In the removal catch, once Complete has been called, recorded is set to true no matter what Complete reported, so a failed record write during failure handling is hidden. In the restore catch, attempt starts as backed[i]. backed[i] is only set after the finally completes, so by the time the catch runs it is effectively always false. That means every failed restore is reported with CompletionUnknown true, even when Complete wrote the Failed state without any problem. That is the noise users see.

The fix is to let Complete's own result drive the flag everywhere. On the success paths I keep the value Complete returns in a local and use it as the outcome. I fall back to the existing freshly built outcome only when Complete was not reached, though a null original on the removal path throws before that point. On the failure paths, recorded and attempt become the negation of the returned CompletionUnknown. The restore catch keeps its guard against Complete throwing, which still counts as not recorded. I considered leaving the rebuilt outcomes and copying only the flag across. But the outcome Complete returns probably already carries the right address, id, state and message. Reusing it avoids two diverging descriptions of the same result, so taking the whole value is simpler.

There are some edge cases. In the removal catch, if original is null, attempted stays false, so the flag stays false as before. That is right, because no record existed to update. In the restore catch, attempt now starts as true, so a null original yields CompletionUnknown false rather than the old unconditional true. If Complete throws from a success-path finally, the exception reaches the catch, and Complete is called again there with the failure state. That behaviour is unchanged. The order inside the removal catch also changes slightly: recorded is assigned from the returned value before attempted is set. The final expression, attempted && !recorded, stays the same.

The tests need the fake backend to run an arbitrary action inside Remove and Restore, after validation and before the commit. That lets a test corrupt the backup files or throw a lock error at the right moment. A separate startup service fix lets a failed restore keep the record's prior state rather than overwriting it. That change is related in spirit but independent of this one.

The test should run one sequence on a single fake registration. A clean removal reports Removed with no flag. A restore that hits a lock reports Failed with no flag, which is the old false positive. A restore whose backup files are corrupted mid-operation reports Restored with the flag. A removal that corrupts the files and then throws reports Failed with the flag. A removal that only corrupts the files reports Removed with the flag. Together these cover success and failure for both operations, with and without a record that cannot be written.